The little-endian helpers in FlexCel.Core.LittleEndian that read and write 16-bit and 32-bit values in byte buffers have names that say nothing about what they do. The 16-bit reader is called InfoTest, the writer ForApplication, and the 32-bit pair TestCAsA and MaximiseClick. Anyone reading record parsing, BOF checks or format remapping code has to look up each helper to know what a line does. The helpers should be named for what they do (GetUInt16, SetUInt16, GetUInt32, SetUInt32). Every caller should use those names, and nothing should change in how buffers are read or written.

Right now every place that pulls a word out of a record buffer calls FlexCel.Core.LittleEndian.InfoTest(buffer, offset), and every place that stores one calls ForApplication(buffer, offset, value). That includes the part type getter, GetTableOk, ParseGuid, the flag set and clear helpers, and the formula length and size reads in WithClause. The 32-bit pair is TestCAsA and MaximiseClick. The comments around the callers say what these really are. They mention a 16-bit integer at offset 7 and a 16-bit value stored at Issuer. The flag helpers do read-OR-write and read-AND-NOT-write on a word. So the helpers plainly read and write little-endian words, and their names hide that.

The only thing wrong is readability. When I see InfoTest(bofData, 2) I can't tell it reads the BOF length word without opening the helper. Set and clear code like ForApplication(ActiveEvals, LoginRequired, InfoTest(ActiveEvals, LoginRequired) | NavigatePage) reads as nonsense, though it is a plain bit set on a 16-bit field. Renaming to GetUInt16, SetUInt16, GetUInt32 and SetUInt32 makes each call say its width and direction.

I could keep the old names and add well-named wrappers, or mark the old ones obsolete. That would leave two spellings of the same operation in the code base, and the odd ones would keep showing up in new code by copy and paste. A straight rename of the four helpers, with every caller updated, is simpler. The compiler also finds every call site for me. None of the bodies change, and the arguments and their order stay exactly as they are at each call site.

The names claim "unsigned", so I need to check the helper bodies match that claim before I commit to it. Several callers lean on it. WithClause masks the second word with 0x7FFF. The shift helper adds a delta, checks the result against 0 and RangeValidator, and then casts with checked((ushort)Temp) before writing. The GUID part getter casts the word straight to GetGuidFunc. If the reader sign-extended, the shift helper and the GUID getter would behave differently for values at or above 0x8000, though the 0x7FFF mask in WithClause gives the same result either way. So the implementation should return the zero-extended value. If it does not, the name would mislead, and I'd rather find that now than rename into a lie. The same check applies to the 32-bit reader's return type. Those names already describe this return behaviour, so if a helper currently produced a negative int for a high value I would make it zero-extend as its new name says, rather than leave the name promising something the helper does not do.

The change reaches well beyond this file. The BOF sniffing and record loop, the StateMachine properties, the font and format remap in FindCandidates, the range shift helper, and the message builders that write result codes all call these helpers. Other files do too. I'll rename the helpers themselves in LittleEndian, then let the build list every remaining reference and fix each one. Afterwards I'll search for any leftover mention of the old names in comments or strings, since the compiler won't catch those.

The logic is meant to stay the same, so the existing tests should keep passing without edits, and a clean build is the main proof the rename is complete. Still, a small test on the helpers is worth adding. It should write 0x0000, 0x1234 and 0xFFFF with SetUInt16 at a nonzero offset and check the low byte comes first. It should read them back with GetUInt16 and confirm 0xFFFF comes back as 65535, not -1. The same round trip for the 32-bit pair pins down the byte order and the unsigned reading that the new names promise.